When no image size is given, the default graph image size comes out wrong whenever the graph control is not at the origin of its parent. The control's X/Y position is subtracted from its width and height, so exported images are cropped by that offset. The default should be the control's visible area: its size minus any visible scroll bars.

When imageSizeWidth or imageSizeHeight is -1, the code computes a default from graph.Bounds. It subtracts Bounds.Y from Bounds.Height and Bounds.X from Bounds.Width, then subtracts the rounded VisibleScrollBarSizes. Bounds.X and Bounds.Y are the control's location within its parent, not an inset. A graph placed at, say, (120, 40) therefore produces an image 120 px too narrow and 40 px too short. A control at the origin hides the mistake, which is probably why it went unnoticed. The fix is to use Bounds.Width and Bounds.Height directly and keep the scroll-bar subtraction as it is.

The same default-size calculation exists in another graph file, using _mainGraph.ParentControl.Bounds. It needs the same correction, and its comment about subtracting the control's own offset needs rewording. A test should place a control at a non-zero location with and without a vertical scroll bar. It should assert the scroll-bar case from that comment: an 800 × 600 control with a 17 px bar gives 783 × 600, wherever the control sits.